Multi-view block references (Civil 3D / AutoCAD Architecture objects) currently yield none of their inner geometry when we extract entities for conversion. We need their view geometry gathered like an ordinary block's, in the right world position, so these objects are not dropped from what gets sent.

ConverterUtils already walks ordinary block table records with GetEntitiesWithinBlockTableRecord, composing a parent transform. It also has GetMvBlockWorldTransform for a MultiViewBlockReference. But nothing resolves a reference's own geometry. A MultiViewBlockReference points through BlockDefId to a MultiViewBlockDefinition, not to a block table record. The view geometry lives in the block table record that has the definition's name. So I look up the definition, read its Name, index the database's BlockTable with that name, and hand the record to the existing helper. The transform is parentTransform times the reference's world transform. Reusing the existing walker keeps nested blocks and hidden-object handling the same for both paths, so I do not need a second traversal.

Edge cases: if the block table has no record under the definition's name, the indexer probably throws. I should check whether callers need a guard. Callers that dispatch on entity type still need a branch for MultiViewBlockReference. A test should pin down that the entities come back transformed by both the parent and the reference's world transform.